Several everyday mistakes in the metadata dialogs do not get a clear answer. Asking for a field-level security download without choosing any profile or permission set should say plainly that at least one must be chosen. Starting an update with only the header row selected should report "Nothing to update: no rows are selected." in the dialog's status line. A list view with a column its object does not have should show the server's error on that row, leave the list view on the server as it was, and warn that the operation had errors. Users need to know what went wrong and what to fix.

The test helper Run opens a dialog modelessly on the host thread, optionally clicks a named button, and then waits until the form is disposed or hidden. If the wait times out, it reads the private MProgressLabel property through reflection and throws a TimeoutException that carries the status text. That works for every flow that ends by closing the dialog. But the cases I want to cover are ones where the dialog probably stays open on purpose: it shows a message box or writes a status line and waits for the user to fix their choice. Under the current helper those cases can only end in a timeout.

I could catch the TimeoutException and read the status from its message, but that makes every such test wait out the full timeout and treats a failure path as the normal one. I prefer an optional stop predicate on Run. The wait ends when the form closes or when stop returns true. If a stop was given, Run then closes the form, but only if it is not already disposed. I write the check as stop?.Invoke(form) == true so a null predicate changes nothing, and because the IsDisposed test comes first, the predicate is never called on a disposed form. I also move the reflection read into a small Status helper. The timeout path and the new test can then both use it.

For the security download, the stop condition is simply that a message box has been captured (fixture.Boxes is not empty), and BoxesOf gives me the texts to check. For the header-only update, the predicate stores the status text in a local each time it runs and stops once it starts with "Nothing to update". The test then checks the whole sentence exactly. The predicate runs on the host thread inside Invoke, so the captured local is only written from there, and I read it after the wait returns.

The test cannot do all of this alone. The dialogs and the update path probably need changes so that each mistake produces these texts. The empty profile selection needs its own message. An empty row selection needs to set the status line without closing the dialog. A failed list view save needs to write the server's error into the row and then report overall errors. I still need to look at how the update code maps per-row save results back to cells.

The test should pin down five things. The profile message appears exactly as worded. The status line reads exactly "Nothing to update: no rows are selected." After setting Opportunity's MyOpportunities columns to Name and a bogus No_Such__c, a message box begins with "There were errors during the operation.", and some cell in that row contains "No such column 'No_Such__c'". Finally, reading the list view back from the server still shows StageName among its columns, which proves the bad update did not replace the existing definition.